Example 115 can key position, rotation, scale, hide, animation and audio tracks on plain objects, but it has no way to play a sequence on a role. That means 117's role tracks (the body animation, the face/morph animation and the role's voice) cannot be tried from the command line the way a host's player runs them. I want to name an object as a role built from a role XML (its resources registered with res:), key those three tracks on it, and see in the printed state which body clip is playing and at what time, which face clip is on the hidden copy, and the voice playing.

Right now Example115 maps track names to sequence track types through the Tracks dictionary, and it has only the plain-object tracks plus anim and audio. Every sequence's object is a bare `new GameObject(obj)`. The option parser already keeps `section:` and `res:` arguments out of the `key=value` option dictionary. The state printer shows the transform, shown/hidden, the AnimationPlayer clip and the AudioSource clip and time. A role's tracks need a real role object, because they act on the role's Animator override slots and its voice source, so a bare GameObject can't host them.

I'll add a `role:OBJ=ROLE.xml` argument. When an object keyed in the args has one, I build it with 075's `CharacterFactory.LoadRole` instead of creating an empty object. LoadRole calls back asynchronously, so I pump `Frame()` until the callback sets done, with a cap of 600 frames so a role that never loads can't hang the run. On failure I print the errors the callback hands over, report "not loaded", and Run returns 1 instead of going on with a null object. On success I print the role's body parts (`AvatarRole.ModelsInBody` part names), which shows the XML resolved its resources. The path goes through `Path.GetFullPath` because the factory is given a file, not an id. The role argument also has to be excluded from the option parser like `res:` already is. Otherwise `role:Lily=x.xml` would land in the option dictionary under the key `role:Lily`. That probably does no harm, but it is wrong.

For the tracks themselves I add three names to Tracks: roleanim → SequenceTrack_PlayRoleAnim, morph → SequenceTrack_PlayMorphAnim and voice → SequenceTrack_PlayRoleAudio. Their keys hold a resource id as their guid, so the existing rule that a key's value fills a dropped-resource field, if the key has one, should cover them without any new parsing. That still needs a check against the key classes.

Output is the part that takes real thought. The body clip is the name in the role Animator's override controller under "baseTposAnim", and the time is that Animator's normalized state time. The face clip isn't on the role at all. The face track samples a hidden copy named `NAME(Clone)` (the role test asserts it is moved far along x), and its override slot is "baseFaceAnim". I could keep a reference from the track, but the example only sees the player from outside, so I search `FindObjectsOfType<Animator>()` by name and take the last one. That is the newest copy, presumably the currently playing track's, if earlier copies linger. A small `Slot` helper returns null when the animator is missing, when its controller isn't an AnimatorOverrideController, or when the slot is empty, so plain objects print just as they do today. The voice already shows through the existing AudioSource column, because the role's voice source is an AudioSource on the role object.

The header comment needs to document `res:`/`role:` and describe how a role is printed. Formatting stays invariant-culture, as the audio time already is.

A test should load the sample role with a head model named "head", since the face track looks the mesh up by that name. It should key walk, smile and hello on its sequence, play the manager through PlayerManager, and pin down that the voice plays to its end, that the body slot becomes walk, that the clone's face slot becomes smile, and that the clone sits at float.MaxValue on x. The revised role test covers this through the same player path the example uses.